After copying an F88 player, updating the copy's credits from server JSON does not fire the copy's OnCreditChanged listeners. It can also change the original player's credits. A copy's credits should be independent of the original, and its own listeners should hear changes to them.

The F88BasePlayer copy constructor creates a fresh SGBigNumberObj for BigNumberCredits and then assigns Credits = other.Credits. As its doc comment says, this leaves the copy sharing the other player's big-number object. When JSON later populates the copy's bankroll in place, it probably writes into that shared object. The original player's credits then change as well, and the notification probably goes only to whatever the shared object is wired to, not to the copy's OnCreditChanged. Simply dropping the shared assignment would lose the credit value.

I'll build the copy's own SGBigNumberObj with Token, Pennies and DecimalShift taken from other.Credits, cast DecimalShift to int, and assign it to BigNumberCredits. The copy then starts with the same value but owns its object. I also need to rewrite the doc comment. The test should build a player with 5 tokens and shift 2, copy it, and listen on the copy. It should then populate 7 tokens into the copy and assert that the listener heard 700, that the copy holds 700, and that the original still holds 500.